Starting the photo manager while it is already running wipes the running copy's temporary folder. That folder holds its working and optimized images, so the running copy can lose them.

The thumbnail panel also leaves old thumbnails undisposed. This happens when the user turns a page and when a new thumbnail count in Settings rebuilds the panel. A new file list loaded while a later page is showing does not start at the first page.

Pressing Delete while typing in the recent-history box asks to delete the selected photo. It should just edit the text.

Today Program.Main calls ImageManipulation.Initialize and then deletes appManager.TempImageFolder. Only after that does it create the named Mutex and check createdNew for the single-instance rule. A second launch therefore clears the optimized and temporary images before it learns that another copy owns them. The fix is to create the mutex first and make both Initialize and the folder wipe depend on createdNew. The step that recreates TempImageFolder when it is missing can stay as it is. The comment that says a second launch clears the folder has to go, because the statement will no longer be true.

I could move the whole temp-folder block inside the existing "only run once" branch. Gating the two calls on createdNew is the smaller move, though. It leaves IOUtility.TempFolderPath assigned as before in every run, and it keeps the order of the setup steps.

For the test, I hold a Mutex with the same GUID name from the test. Since the test creates it, it owns it, and Program.Main sees createdNew as false. I place a working.jpg in host.Manager.TempImageFolder. I also write a file at a path from ImageManipulation.CreateNewTempFilePath, which probably lies in a folder that Initialize clears, so it checks the "optimized" side. The second instance probably tells the user it is already running, so the test answers message boxes with OK. After Main returns, both files must still exist. The finally block deletes them and releases the mutex. The release works because the same thread that created the mutex releases it.

The thumbnail problems come next, and they live in the panel and page-turner code. Turning a page probably drops the old thumbnails from the FlowLayoutPanel without disposing them. The same probably happens when the Settings count change swaps in a new WindowsThumbnailPanel. The old panel has to dispose its thumbnails when it is replaced. LoadFileList also has to reset the page index so that a fresh list starts at page one.

The test snapshots flowLayoutPanelMain.Controls before each change. It then asserts IsDisposed on every one of them after btnNext_Click, and again after numThumbnailCount is raised to 5. In between, it calls LoadFileList while the second page is showing and expects a.jpg and b.jpg back. The same pattern of disposing the controls that get replaced appears in the addendum frames, in a separate test.

Last, ProcessCmdKey treats Keys.Delete as "delete the selected file" and opens frmDeleteFileDialog. When the key goes to cbRecentHistory, that dialog must not open. The key press should reach the combo box so the user can edit the text. The test builds a WM_KEYDOWN message (0x100) addressed to history.Handle and fails if the dialog is asked. The check in ProcessCmdKey therefore needs to recognise a message whose HWnd is the combo box's handle. I still need to look at whether a drop-down style combo routes keys through a child edit handle, in which case that handle counts too. The existing Ctrl+A and plain Delete paths must behave as before, and the test keeps them.